The hook stubs for RoR2.CostTypeCatalog do not build. On.RoR2.CostTypeCatalog is declared as an ordinary static class in more than one source file, and the nested LunarItemOrEquipmentCostTypeHelper is also declared in more than one place. The compiler rejects these duplicate definitions, so no mod can reference these hooks. I want one logical CostTypeCatalog hook class, with each event and delegate declared exactly once. The existing hooks for the outer catalog and the nested helper should keep their current names and signatures, so that subscriber code written against them still compiles.

This file declares On.RoR2.CostTypeCatalog as a plain static class. It holds the outer catalog's hooks, such as hook_PayEquipment and a Register handler documented to change or skip registration. It also holds a full nested LunarItemOrEquipmentCostTypeHelper class. That nested class has events for IsAffordable, PayCost, PayOne and Init, and orig/hook delegate pairs for those methods plus cctor. Each event looks up the method on global::RoR2.CostTypeCatalog.LunarItemOrEquipmentCostTypeHelper by reflection, using an explicit parameter type list, and passes it to HookEndpointManager.Add or Remove. A second file declares a class with the same name in the same namespace, and it also contains a nested LunarItemOrEquipmentCostTypeHelper. It also declares GetCostTypeDef, Init and Register events, the matching orig delegates, and an orig_cctor for the outer type.

The cause is simple. Two non-partial declarations of one type in one namespace are a duplicate definition. Even if both were merely made partial, the nested helper would then be declared twice, and members such as the outer Init, Register and orig_cctor would probably collide as duplicates too. Marking the classes partial is needed but does not fix this alone. Every member also has to end up in exactly one file.

I mark the class partial in both files and pick one home for each piece. The nested helper already lives in the other file, whose summary describes it as the place for the catalog and its helper, so I drop the copy here. The outer GetCostTypeDef, Init and Register events and their orig delegates go the other way. I remove them from the other file and keep the versions in this file, which I expect carry the documented handler semantics. The other option is to merge everything into a single file and delete the second one. That is a larger reorganisation, and the shared namespace layout seems to expect partial splits, since similar duplicates are being cleaned out of the Run and NetLogLevelConVar hook files at the same time.

The main edge case is coverage. After the nested helper goes from this file, the other file's copy still needs a look to confirm it declares IsAffordable, PayCost, PayOne and Init events and delegates with the same names and signatures as here. If any are missing, subscribers lose those hooks silently, so I port them over. The two copies also look up methods differently. This file passes explicit parameter types, while the other file's outer events use name plus DeclaredOnly. If the retained helper relies on name-only lookup, an overload on the game type would make GetMethod ambiguous. I keep the explicit-type lookups in that case.

The nested Init and the outer Init must stay distinct. They are different game methods, and hooking one must not hook the other. The same holds for the two cctor hooks. Delegate type names also need to stay unique within each class once the partial halves merge. In particular, orig_cctor must now be declared only once for the outer class.

A test should check several things. The assembly compiles with both partial halves. Reflection over On.RoR2.CostTypeCatalog should find each event and delegate exactly once, and its nested type should contain IsAffordable, PayCost, PayOne and Init. Each event's target lookup should return a non-null MethodInfo on the right declaring type. Adding and removing a handler for the nested Init should not affect the outer Init.